When a user visits a friend's resort and comes back home, the coins their own resort's guests brought in while they were away are never paid out. The user should receive the stay's earnings on returning from the friend's resort, with the server told about the bonus and a "Get resort bonus" message shown. Without this, time spent visiting friends quietly loses income.

Today, tapping BtnBackResort from OtherResort only leads back to the Resort controller. The money that ResortSimulator gathered while the user was away is never credited to ServerDataManager's user.money, and nothing is posted to the server. The test shows the wanted amount: as much per second as the stay brought. So it probably makes sense to record when the visit starts, take the rate the simulator earned before leaving, multiply it by the seconds away, and pay that on return. The other option, letting the simulator keep running during the visit, would clash with how the friend's resort takes over the screen and data. The payment goes through the existing addbonusmoney call, and a "Get resort bonus" message tells the user. Edge cases: a stay that earned nothing, or zero seconds away, should probably pay nothing and show no message, and repeated visits must not pay the same time twice.

The test adds 3000 to the simulator, waits a second, enters BtnFriendResort_1, notes user.money, waits again, then comes back. It checks that POST /ajax/user/addbonusmoney was sent, that money went up, and that the look text contains "Get resort bonus". Afterwards it re-enters the friend's resort so the rest of the test still begins there. The summary comment gets a clause about the payment on coming home.